On Mono, saving a bill while the grid's new row is in edit mode, for example after a click on it, leaves the grid broken. After the save clears the rows, the grid's next paint throws. The save should go through, the grid should end up with just its new row and paint normally, and no part of that pending edit should remain, the same as on .NET.

In the SetCurrentCellAddressCore override of MyDataGridView there is already handling for moves that go to the new row. Nothing covers the case where the current cell is let go, with rowIndex -1, while the new row is being edited. That is exactly what Rows.Clear does: it counts the rows first and then drops the current cell. On Mono, dropping the cell ends the new-row edit by turning the new row into a real row and adding a fresh new row. Clear then leaves that fresh row holding the index of a row that no longer exists, and the next paint throws.

I don't want to rework Clear or the painting code. Instead, when On_Mono is set, rowIndex is -1, IsCurrentCellInEditMode is true and CurrentCell.RowIndex equals NewRowIndex, I call CancelEdit before passing the call to the base method. This matches .NET, where nothing of such an edit is kept. Edits in ordinary rows, and any move to a real cell, still go through unchanged.

A test should put the new row into edit mode, save a bill, and then check that the invoice is stored, RowCount is 1, and DrawToBitmap does not throw.